The add-alert view model has several names that say the wrong thing. The backing field for `CurrentPriceVisibled` looks like `_currentPriceVisibled`, but its first letter is a non-Latin look-alike character, so searching for it or typing it fails. `LoadRateInfo` takes a parameter called `companyName`, yet passes it straight to `GetCompanyDataBySymbol`. The parse results are booleans named `price`, `percent` and `change`, which read like the values themselves. I want names that say what each thing holds, with no change in behaviour, so the code is easier to read and search.

In this view model `CurrentPriceVisibled` is backed by a field spelled `_сurrentPriceVisibled`, and its leading "с" is not the Latin letter. It compiles because the getter and setter use the same odd spelling. Anyone who types `_currentPriceVisibled` by hand gets an unknown identifier, though, and a text search misses it. `LoadRateInfo(string companyName)` forwards its argument to `_alphaVantageProvider.GetCompanyDataBySymbol`, so the value is a ticker symbol, not a name. Further down, `double.TryParse` returns into locals `price`, `percent` and `change`, while the parsed numbers go to `priceValue`, `percentValue` and `changeValue`. That makes `if (price)` read as if it tested the price itself.

The fix is plain renaming: `_currentPriceVisibled` in Latin letters, `symbol` for the parameter, and `isPriceParsed`, `isPercentParsed` and `isChangeParsed` for the flags. I could add comments explaining the misleading names, but a comment does not fix the look-alike character, and the real meaning belongs in the names. The public property `CurrentPriceVisibled` keeps its name, so view bindings are unaffected. The parse logic also stays as it is: invariant culture, `NumberStyles.Any`, and a field that fails to parse keeps its previous value.

The same kind of drift exists elsewhere, so I will fix it there too. Another view model has the same non-Latin `_сurrentPriceVisibled` field, plus a `_trackingTypeSource` field that backs `AlertWhenTypeSource`. Two feedback dialogs use `_isUserEmail` to back `IsUserEmailValid`. Several dialogs name their OK handler `OnGoToFeedBackDialog` when it actually opens the store, the rating dialog, or the quality dialog. The watchlist view model has `_currentUpdateWatchlistIndex`, which holds an Id; once it is renamed, the comment explaining that can go. The triggered-alerts view model has `_TriggeredAlertsListEmpty` and a redundant `var model = baseModel` copy. I still need to check that no caller of `LoadRateInfo` passes `companyName:` as a named argument, because the rename would break that call.

Nothing here should change runtime behaviour. The first check is that the project still compiles, which proves no code still refers to a removed spelling. A test for this screen should confirm that a well-formed quote sets `Price`, `Percent` and `Change`, and that an unparsable field leaves the previous value in place. Toggling `CurrentPriceVisibled` should still raise a property change.